In the installer's download progress code, the local variable called `pct` actually holds tenths of a percent (0–1000), not a percent. It gets divided by 10 for display and fed straight to the bar. The misleading name invites off-by-ten mistakes when someone edits this code. It should be renamed to say what it holds, with no change in behaviour.

The worker loop computes `done * 1000L / targetManifest.Size`, capped at 1000 with Math.Min and set to 0 when Size is 0. It stores the result in `pct`. That value goes straight into `_bar.Value` and is divided by 10 for the status text from Strings.Get(4). The surrounding comments already describe it as a tenth-percent value, so only the name is wrong. The bar's range is probably set to 0–1000 elsewhere, since 250 is said to put it at a quarter. A reader seeing `pct` could easily "fix" the divide or the bar maximum wrongly.

I'm renaming it to `permille` everywhere it appears in this block: the declaration, the comparison and assignment to `last`, and both uses inside the posted delegate. I'm not rewording the comments, because they already match. Nothing changes in the arithmetic, the zero-size guard, the cap, or the rule of posting only when the value changes, so existing progress tests should pass unchanged. If there is a test, it should pin that 25% of Size yields bar 250 and text showing 25.